The ProcessNewData methods in the RalveLin.State classes store their TryGetValue results in odd local names like aDD, dNS, sTAT, vLAN_DANTE, mODE and sTATIC_GATEWAY. These are inconsistent: some are truncated, some echo the raw uppercase keys, and sTA versus sTAT gives no clue which address is which. They break normal C# camelCase convention and make the parsing blocks hard to read and review. I want each local to have a plain camelCase name that matches the property it feeds, across the IP, USB, audio, stream, video and video-wall state classes. Behaviour must not change.

Right now the IP state's ProcessNewData walks a fixed set of keys: ADDRESS, DNS_SERVER, GATEWAY, NETMASK, the four STATIC_ variants, MODE, the two VLAN tags and VLAN_TRUNK_MODE. For each key present it parses the value into a property with ParseIpAddress, ParseEnum, ParseUInt or ParseBool, then returns ChangedSinceUpdate. The logic is fine. The problem is the out variable names. Their style is mixed: aDD, dNS, gAT and nET are cut short, sTA and sTAT differ by one letter while standing for static address and static DNS server, and sTATIC_GATEWAY and sTATIC_NETMASK copy the uppercase key with the first letter lowered. A reader has to check the key string to work out what each local holds.

The fix is to rename every out variable after the property it is assigned to: address, dnsServer, gateway, netMask, staticAddress, staticDnsServer, staticGateway, staticNetMask, mode, vlanTagDante, vlanTagStream and vlanTrunkMode. Naming after the property rather than the key keeps the casing consistent. NetMask becomes netMask, not netmask, and VlanTagDante becomes vlanTagDante, not vlanDante. I could also fold the repeated blocks into a helper or a key-to-setter table, which the sameness of the blocks invites. But that changes structure, makes the diff harder to check, and mixes a refactor into what should be a pure cleanup, so I am leaving the structure alone.

The same pattern exists in the other state classes, and I want them all done together so the convention is uniform. The USB state gets kvmFast, mode and enabled. The audio state gets dacMute, dacMux, mute and volume. The stream state gets host, hostAudio, hostUsb, hostVideo, connect, mode and audio. The video state gets output, format, genLock, hdcpForceOn, powerSave, sourceTimeout and osdText. The video-wall state gets enabled, active, maxRows, maxColumns, row and the rest of its keys. Other state classes probably follow the same pattern and need the same sweep.

The edge cases are name collisions. A camelCase local can shadow a field or parameter of the same name. A collision with a PascalCase property is impossible because C# is case sensitive. The USB and stream methods assign through this.UsbMode and this.Audio, and the assignment targets stay PascalCase throughout, so the new locals mode and audio do not clash with them. Still, if any of these classes has a private field named mode, enabled, host or the like, a local of that name would shadow it inside the method. I need to check each class for fields matching the new local names before renaming. Each out variable is also scoped to the enclosing method body rather than its own if statement, which I should confirm.

The key strings, the fallback defaults passed to ParseEnum, and the comments all stay as they are. That includes the notes that bad address text becomes 255.255.255.255, unknown IP mode falls back to Dhcp, and unparsable VLAN tags become 0. The return of ChangedSinceUpdate is untouched too. Since only local names change, the compiled behaviour should be identical.

No new test is strictly needed for a rename, but existing tests on ProcessNewData should still pass unchanged. A useful pin would check that every key still maps to its matching property, especially the similar pairs that are easy to cross in a rename. For example, STATIC_ADDRESS must land in StaticAddress and STATIC_DNS_SERVER in StaticDnsServer, and the two VLAN tags must not be swapped. Fallbacks on bad input and the change flag returned after an update should also keep working.